The NORNETOR device-model sources sit in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR. Inside that namespace, their using directives for the BrinoLin.Extension framework probably fail to resolve, which breaks the build. They should point reliably at the external BrinoLin framework. Imports that are no longer needed should be dropped, so the files build cleanly and the import lists show what the code really depends on.

In this file the using directives sit inside the block of namespace ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR. C# resolves the first identifier of such a directive against the enclosing namespaces before the global one. So "BrinoLin" probably binds to ZenbeFen.Components.BrinoLin, and "BrinoLin.Extension…" is then looked up under our own component namespace instead of the framework. That is the likely cause of the unresolved references. I am qualifying each directive with global:: so it is anchored at the root namespace.

I considered moving the usings above the namespace, as one sibling file already does, or renaming our namespace. Renaming would ripple through every consumer. Moving the usings would only fix the directives, while fully qualified names inside the namespace, such as the ModbusOfflineMasterBase base class in that sibling, still need global:: anyway. Qualifying in place keeps the existing layout and handles both cases the same way.

While editing, I am dropping the imports that look unused: Framework.Annotations, Framework.Validation, EDDDataObjects.ValueLists, Interfaces.Modbus and Interfaces.Modbus.Enums. Whether each one really is unused still needs confirming with a compile, since an extension method or attribute could quietly depend on one of them. The same fix has to go through the other NORNETOR files. The real check is that the whole project builds with no missing-namespace or missing-type errors and keeps its existing behaviour.